Two places in this code use vague local names, which makes them harder to read. The input filter that strips disallowed characters calls each single character `val`, and the routine that removes duplicate saved login accounts collects unique entries in a list called `temp`. Both should get names that say what they hold, with no change in behaviour for typing into the field or for the saved account list.

The input filter walks the string one position at a time and takes a one-character substring. If the regex rejects it, every occurrence is stripped with Replace and `i` is stepped back. Calling that substring `val` hides that it is always a single character, so I'll name it `character`. Replace removing all occurrences and the `i--` rewind are existing behaviour, and I leave them exactly as they are. A pure rename can't change which characters survive.

In the account routine, `temp` is the list of accounts whose `log_name` has not been seen yet, compared case-insensitively with string.Compare(..., true). Each account's `selected` flag is also set against `UserName`, and the list is then copied back into `GlobalManager.SaveAccounts` and `Accounts`. `distinctAccounts` says what it is. I'll leave the lambda parameter `tempItem` alone to keep the change small, though it still echoes the old name. Both variables are locals, so nothing outside these methods refers to them and nothing else needs to change. A test could check that names differing only by case collapse to the first account, that `selected` matches `UserName`, and that disallowed characters are still removed. Those results should match what the code gives today.